The projection class `WindowDragHitTestResult` mixes two kinds of members in one file. Most of its members sit on the base `IWindowDragHitTestResult` interface. A few go further: `SnapAssistPositions` takes and returns array-typed values, and `SuggestedWindowPositions` needs a second interface, `IWindowDragHitTestResult2`. The `SnapLaunchTarget` class has the same mix, with its static `CreateForAppId` overloads living beside its instance members. I want those extra members moved out into their own partial-class files. Callers must see the same public surface, with the same names and behavior, so these members can be maintained or excluded on their own without touching the core projection.

Right now `WindowDragHitTestResult` holds everything. It keeps a cached `IObjectReference` for the base interface, which is just `_inner`. It also holds a lazily created reference for `IWindowDragHitTestResult2`. `Make___objRef_...IWindowDragHitTestResult2` builds that reference with `Interlocked.CompareExchange` over a `NativeObject.As` call, so concurrent first access settles on one winner. Then come the properties: `SnapAssistPositions` is a `Rect[]` getter and setter routed through `IWindowDragHitTestResultMethods`, and `SuggestedWindowPositions` is a `SuggestedWindowPosition[]` getter and setter that go through the second interface.

The class is already `sealed partial`, so I can split it without changing the type. I'll move four things into a new partial file: the volatile backing field for the second interface reference, its `Make` helper, the expression-bodied accessor, and the two array properties. The base-interface properties stay in the main file, including `ShouldShowThumbnail` and `WindowAction`. I'm moving the interface-2 plumbing together with `SuggestedWindowPositions` because that property is its only user in this class. Leaving the field behind would split related state across files for no reason.

The other option I considered was to keep everything in one file and fence the extra members with conditional regions. That does the job, but it makes a generated-looking file harder to diff and regenerate. A separate partial file leaves the main file close to its plain shape and keeps the optional members grouped. I'm doing the same for `SnapLaunchTarget`: the static `_objRef_...ISnapLaunchTargetStatics` field, its context-checking accessor, and both `CreateForAppId` overloads move into their own partial file.

Accessibility needs checking. `_objRef_global__WindowsUdk_UI_Shell_IWindowDragHitTestResult` is private, but partial parts of one class share private members, so the moved `SnapAssistPositions` can still reach it. The ABI side is separate: the `ISnapLaunchTarget` vtable now allocates two slots and wires `Do_Abi_get_Placement_0` and `Do_Abi_put_Placement_1`, and `IWindowDragHitTestResultMethods` gains the boundary and thumbnail accessors. I should make sure the methods the moved properties call still exist after those edits, including `get_SnapAssistPositions`, `set_SnapAssistPositions`, and the `IWindowDragHitTestResult2Methods` pair. The lazy initialization has to be moved verbatim. The `CompareExchange` must keep `null` as the comparand, and the accessor must keep the `??` fallback, or the thread-safety of first access changes.

For tests, I'd pin down the public API. Reflection over `WindowDragHitTestResult` should still show `SnapAssistPositions` and `SuggestedWindowPositions` with the same types and accessors. `SnapLaunchTarget` should still show both static `CreateForAppId` overloads. A runtime test would be good too. It should read and write `SuggestedWindowPositions` on a real instance so the second interface reference is resolved on first access. It should also call each `CreateForAppId` overload to confirm the activation factory lookup still goes through `ISnapLaunchTargetStaticsMethods.IID`.